The FSK timing-characteristics test for Qi v2.0.0 no longer builds. The shared message-type and measurement-unit enumerations it uses have renamed members: the negotiation reply type, the configuration message type and the seconds unit now have different names. The neighbouring FSK tests are being updated to the new names as well. This test should compile against the new names and behave exactly as it does today. The SRQ/fsk reply check, the nanosecond timing measurements and their 20 ns limits, and the operator status prompt should all stay the same.

This test does three things that depend on enum names. First, it accepts the SRQ/fsk request only when the reply's `msgType` is the negotiation-type member. If so, it sets `isValidSRQ` and passes `test4srqfsk`; any other reply fails the subtest and skips the timing measurements. Second, it records three timing results through `ModuleHelperTPR.UpdateMeasurementObj` with unit `Measurement_Unit.s` and prefix `Measurement_Unit_Prefix.n`: the difference of average cycle lengths, the f_op standard deviation and the f_mod standard deviation. Third, it builds a `StatusMessageElement` with `MsgType.ConfigurationMsg` for the FSK timing service, expecting a count of 1 and showing the two operator texts.

The shared enumerations have been renamed. The sibling FSK tests now use names such as `MsgType.Specific_Request` in place of `SRQ`, `MsgType.NA` in place of `N_A`, and `Phase_Type.Negotiation_phase` and `Phase_Type.Calibration_Phase`. In this file the old names `MsgType.NegotiationMSG`, `MsgType.ConfigurationMsg` and `Measurement_Unit.s` no longer resolve. I need to switch to `MsgType.Renegotiate`, `MsgType.Configuration` and `Measurement_Unit.Second`.

I could put the old names back into the enums as aliases so that this file keeps compiling without edits. The other FSK test files are already moving to the new names, though. Aliases would leave two names for the same value, and anything that prints or serialises enum names could then show either one. Updating the callers keeps the whole set of tests consistent, so I'll do that.

The one mapping I don't trust blindly is `NegotiationMSG` to `Renegotiate`. The comment above the check says the reply must be a negotiation-type message. "Renegotiate" could just be the new label for that value, or it could be a separate message kind. I'll check the enum definition to confirm it is the same underlying value. If it isn't, the SRQ/fsk acceptance would quietly change, either failing valid runs or passing the wrong reply, and the timing block behind `isValidSRQ` would be skipped or run when it shouldn't. `Configuration` also deserves a quick check that it is still the message the status poller matches for `_Service_FSK_TimingCharacterstics`. Otherwise the operator would see "please adjust the coil" even after the tester sent its configuration message.

Everything else stays as it is. The values are already in nanoseconds and pass through unscaled with the `n` prefix, so using `Second` changes only the unit name. The limits stay inclusive at `<= 20`, and the description strings and formatting are unchanged. The f_mod result is still recorded under `MeasurementType_C3_TPR.Standard_deviation_of_fop`. That looks odd, but it is not part of this rename, and I won't change it here. Further files also change alongside this one, and the tester API signatures probably still take the same enum types. I'll still make sure the whole solution builds, not just this file.

For tests, I want to pin down several things. An SRQ/fsk reply of the negotiation type should pass `test4srqfsk` and allow the timing checks, and a reply of any other type should fail it and skip them. The three measurement objects should carry `Second` with the nano prefix and the raw ns values. A value of exactly 20 should pass and anything above 20 should fail. The status element should be built for the configuration message type with a count of 1 and the same operator texts.